The add/edit bank configuration window subscribes to its view model's close and open-account-picker events. Those subscriptions are dropped only when the view model itself asks the form to close. If the user closes the window any other way, the handlers stay attached. The view model then keeps the dead window alive and can call into it later. The subscriptions should be released however the window ends up closing.

Right now the constructor wires eventCloseAddEditBankConfigurationForm and EventOpenAccountPickerForm on _bankConfigurationViewModel. The existing comment admits that these are removed only when the view model raises its close event. The OnClosing override just calls base.OnClosing. So closing through the title bar, Alt+F4 or the owner leaves both delegates on the view model. That probably keeps the window reachable, and a later raise of the picker event could try to open a picker from a closed form. I'll unhook both handlers in OnClosing, after the base call, and only when e.Cancel is still false. That way a cancelled close doesn't leave a live window deaf to its view model. I also need to update the constructor comment so it stops describing the leak.

Removing a handler that isn't attached is harmless for a .NET event. So when the view-model-driven path has already unsubscribed and then closes the window, running the removal again in OnClosing does no harm. A test should check three things. After a user-initiated close, raising either view model event no longer reaches the window. After a cancelled close, both events still reach it. The view-model close path still works without errors.